The grid control's code-behind uses several different names for one underlying grid: `grid`, `GridMainNew`, `innerGrid`, `GridControl`, `GridControlV2` and `GridControlInstance`. In this file the local `grid` name sits beside the `this.Grid` property. Anyone reading or maintaining it has to work out whether these refer to the same control. The code should refer to it by one consistent name, with no change in behaviour.

In this file, two places use `grid`. One is the items-source assignment made after columns and summaries are set up. The other is the block that builds an `ItemsProviderExpander` from `ConnectorDataTable.RemoteDataTable` and creates the `XtraBindingDataController` local binding against the view. The first place already passes `this.Grid` into the expander, so `grid` and `Grid` sit next to each other and are easy to confuse. The other partial files touched alongside this one settle on `gridDataControl1`, and in one of them the view reference moves to `myTableView`. I will use `gridDataControl1` here too, rather than routing everything through the `Grid` property. The property may have its own semantics, and I have not checked whether it returns the same instance.

Every use in these two methods has to change: the `ItemsSource` assignment, the expander argument, the `ItemsSource` read when constructing the binding controller, and `View` in `CreateLocalBinding`. I leave `this.Grid` in the first place as it is. It probably resolves to the same control, but that still needs a look. I also need to check that `gridDataControl1` is actually declared, probably in XAML, and that no stray reference to the old names is left, or the build breaks. A test should load a remote table and confirm that rows, user summaries and the local binding behave as they did before.